The Gemini camera model class is named GeminiPriraTor, which is an unclear name that doesn't say it is the Gemini device model. Rename it so the name plainly states what it represents. Keep behaviour unchanged, and update every place that creates or type-checks it.

In this plugin's GetObject, the JSON response is parsed with GeminiResponse.FromJson. The reported model is matched case-insensitively against config.Models, and a GeminiPriraTor is built with a DeviceId made from CommonConstants.DeviceIds.TI_GEMINI_DEVICE plus the serial number. The class derives from PriraTor, implements ISelmetraStreamableDevice, and its constructor sets Type to DeviceType.GEMINI. Only the class name is the problem, so I'm renaming the class and its constructor to GeminiDevice rather than adding an alias or wrapper that would leave two names in use.

This is a pure rename. The local result variable, the object initializer, the null fallback and the try block all stay as they are. Every other reference has to follow. That includes the delete path in ThermalImaging.Plugin.Default, which type-checks with "is GeminiPriraTor" and mentions it in a comment. I'll leave the pattern variable geminiPriraTor alone to keep the change small. I still need to search for any remaining references, including serialized type names. A test should confirm that GetObject still returns a GeminiDevice with DeviceType.GEMINI and the expected DeviceId, and that the Wi-Fi delete path still recognizes it.